When a dispatch's refund record is saved with its list of blocks, a block code that already exists on another dispatch's refund is updated there instead of being added to this one. Blocks should be matched only within the refund record being saved, so each dispatch keeps its own blocks.

Inside the loop over Reintegros.Bloqueos, the code looks up an existing block in ctx.Despacho_Reintegros_Bloqueos by comparing the trimmed, upper-cased CodigoBloqueo. It does this across every refund record in the table. When another dispatch already has the same code, FirstOrDefault returns that row. The existing branch then changes it, and no new block is created for the current refund. The lookup has no scope, and that is the cause. The fix is to also require Despacho_ReintegrosID to equal registro.ID. I keep the same case-insensitive, whitespace-tolerant comparison, so the only change is the scope.

I should confirm that registro.ID is already set at this point, probably after the parent is saved or loaded. Otherwise a new record could still match nothing and only insert. The comment above the lookup needs updating too. A test should save two dispatches that share a block code and check that each ends up with its own block and that the first is not modified.